The schedule edit form and other edit dialogs compare `Globals.ErfassStatus` against the bare numbers 1 and 2 to tell "new" from "edit". Readers have to remember what each number means, and a mistyped value compiles without complaint. These checks should read by meaning, consistently across the project.

In this form the constructor sets the caption to "Neue Planung" when `Globals.ErfassStatus == 1` and to "Planung bearbeiten" otherwise. The save handler uses the same test to decide whether to call `InsertSchedule` and `InsertOrUpdateResSettingsForScheduler`. The same literal 1 for insert and 2 for change is set and tested in the pin, to-do, customer, user-group and appointment code. Comments there even have to explain what "status 1" means. I compare against the named `Globals.Erfassen.Einfuegen` value so insert versus change is explicit. The alternative is a local constant in each form, but that would just scatter the magic numbers further.

Every setter and comparison has to move together. If `ErfassStatus` becomes typed, any remaining integer use will no longer compile, so I'll check the places not covered here. Behaviour must stay identical: anything that is not `Einfuegen` still means "edit". A test should pin the caption text and the insert-versus-update path for both states.